Lobby pages call LobbyManager through a scattered, unclear set of entry points. Examples are separate methods for the lobby and number-game day-record queries, and the jackpot, quick seat and bank-record traffic has no clear home. The lobby state should group these concerns so that each area sets itself up whenever the lobby state is reset.

Today LobbyManager is a single class holding the current game id, room id, take money and videoYule. Its reset routine clears those fields and does nothing else. Pages such as the bank record click handler reach into it through opaque methods (bpn, bpo). The jackpot, quick seat and bank-record message handling lives nowhere obvious. I want to split the manager by concern into store, room and lobby-page parts, each able to register its own network handlers and clear its own state.

So I make the class partial. I declare partial void hooks InitStore, InitRoom and InitLobbyPages and call them from the existing reset. This approach leaves the core file unaware of each area's details. A hook with no implementation compiles away, so the areas can land one at a time. Each init has to remove its handlers before adding them, because the reset can run repeatedly. Callers then move to the new names, such as QueryDayRecord. A test should check that resetting twice leaves exactly one handler per command and clears quickSeatInfo.